The section comments in the front-end test class carry "J1:" through "J4:" prefixes. These labels read like internal tracking codes and mean nothing to anyone reading the tests. The comments should just describe each group of tests, such as the intro scene or the main menu's settings.

The test class is split into groups by comments. Each one opens with a "J1:" to "J4:" tag before a plain description: the intro scene, the main menu's settings, mode select and progress, and menu extras. The description alone already says what each group covers. The tag adds an ordering code whose meaning is unclear and which will drift as groups are added, removed or reordered. I want to drop the tag and keep the description, capitalising its first word. I don't want to invent new names or add more structure, because the existing wording is enough.

This is comment-only. The helpers Intro and Menu and the [Fact] tests such as ModeButtonsAndFunModifiersSaveKeys and MenuMusicLayersAndShuffle keep their bodies, so behaviour and test results should not change. Other files probably use the same labelling and need a look so the cleanup stays consistent. No new test is needed for this.